In the brand selector, a chosen brand whose name contains characters such as <, & or $ shows up wrong in the selected list, because the name is treated as markup or as a replacement pattern. Also, when the combo box loads without any typed text, the brand lookup errors out instead of listing brands. Both should just work.

When a brand is selected, the code takes the `#brand-line-template` HTML and substitutes `{{value}}` with the raw `value` string via `String.replace`. Two things go wrong there. The text lands in HTML unescaped, so names with angle brackets or ampersands get parsed as markup. And a string replacement interprets `$&`, `$$` and similar sequences, so a name containing `$` can be mangled. I'll pass a function as the replacement that returns `$('<div>').text(value).html()`. The function form bypasses the special `$` patterns, and the jQuery text/html round trip HTML-encodes the name. Escaping the string alone would not stop `$` interpretation, which is why I use the function. `{{row}}` and `{{id}}` stay as they are.

In the `read` transport, `options.data.filter.filters[0]` assumes `filter` always exists. With `serverFiltering` on, a read with no typed text probably arrives without a `filter` object, so this throws. I'll guard with `options.data.filter &&` and fall back to the empty string. A test should select brands named with `<b>`, `&` and `$&` and check the list shows them literally. It should also open the combo box empty and confirm brands load.